Pooled wrappers of derived classes come back from the pool with the new native handle in the derived class. The base-class view still holds the upcast pointer from an earlier use, so calls made through base-class members can act on a stale native object. On reuse, a wrapper should point entirely at its new native object.

Right now AINewGroupFilterBuff.GetFromPool dequeues a wrapper and replaces swigCPtr and swigCMemOwn, and the doc comment says outright that the base-class upcast pointer from earlier use is kept. The wrapper derives from AINodeAction. Anything that goes through the base class's own handle will still reach whatever native object the wrapper wrapped last time, which could already be freed. That handle covers inherited methods and probably disposal too. The same pattern shows up across many pooled wrappers: events, AI nodes and state data.

The fix is to derive the base pointer from the new handle with the class's own SWIGUpcast, AINewGroupFilterBuff_SWIGUpcast, and pass it to SetBaseHandle whenever a pooled object is reused. The cached old pointer can't just be trusted. A multiple-inheritance upcast may shift the address, so copying swigCPtr into the base is not enough. SetBaseHandle has to exist on the base classes, and I still need to check that it cascades up deeper hierarchies. Every pooled subclass needs the same call, and its doc comment should be updated. A test should dequeue a wrapper twice with different native objects and check that a base-class method hits the second one.